The device-enumeration code in the Reporter namespace is hard to read. The region label for the internal delegates is misspelled "Inernal", and the variable holding the number of connected devices is called `numbers`, which says nothing about what it counts. Please fix the spelling and give the count a clear name in the code and its comments. Behaviour must not change, including the Russian status text.

Two things bother me. The `#region` and `#endregion` markers around `deviceRead` and `deviceWrite` say "Inernal delegates", which is a typo. In the enumeration step, `numDevices(ref numbers)` fills a `UInt32` called `numbers`. That value is then reused in two places: the `Details` message on `SI_SUCCESS` (0x00) and the loop bound `dn < numbers`. The plural "numbers" reads like a collection, not a single count. I'll rename it `deviceCount` in both places, along with the two comments that mention it, so the wording still matches the code. I'll also correct the spelling in both region markers.

This is a pure rename inside one method. The initial value of 0 stays, as do the `ref` passing, the switch on `result`, the format string "Подключенных устройств: {0}" and the loop from 0 up to but not including the count. So no logic changes. I'm renaming the variable rather than adding a comment, because a clear name explains itself at every use. It's worth compiling to confirm no other reference to `numbers` remains in that scope. Nothing needs a new test. Any existing check on the success message and the zero-device path should pass unchanged.